The app memory window does nothing today. It loads no layout, and it keeps the battle speed its callers pass in without ever showing it. It should be a real on-screen monitor that shows the managed heap size as it changes and the battle speed the server last reported. Developers need it to watch memory use and battle pacing while the game runs.

Right now DLG_AppMemory is an empty Form. SetBattleSpeed stores the float in m_BattleSpeed and nothing reads it. The class does not override InitializeComponent, so no layout is loaded and no controls exist. I'll make it behave like the other Form windows: load "System/DLG_AppMemory" under G_ID.APP_MEMORY_DLG through UIBaseFileManager.LoadFileAll, and look up LB_Memory and LB_BattleSpeed in SetComponent. I'll drop the stored field and have SetBattleSpeed write straight into its label, because there's no other consumer of the value. Memory should refresh every frame, so Update will set LB_Memory to GC.GetTotalMemory(false) divided by 1024, which is KB. Passing false avoids forcing a collection each frame. Most of the old using directives become unnecessary.

One edge case: if SetBattleSpeed runs before SetComponent, or the layout lacks either label, the field is null and the call throws. I'll probably need to check that callers only use it after the form is created. A test should confirm that the memory label updates over frames and that the battle speed label shows the exact float that was passed in.